Importing a command file only works when the file has whitespace between its XML elements, as our own export probably writes. If a file has its elements back to back, with no line breaks or indentation, the import skips fields or whole commands without any warning. Names, ports, shortcut keys and data get lost. Files like that can come from other tools or be edited by hand. They should import exactly as an indented export does, and the round-trip test should cover that case.

The existing round-trip test exports two commands, imports the file into a fresh Controller, and compares name, out port, shortcut key and data. That only proves the reader copes with our own export format. In RSCommand.Load, each ReadElementContentAs call already moves the reader past the element's end tag, and the do/while then calls reader.Read() again. With indentation, the extra step lands on a whitespace node and nothing is lost. Without whitespace, it jumps over the next sibling element. I am fixing Load so it only calls Read when the previous call did not already move the reader. For Data, one BinHex call into a buffer of exactly m_data.Length may not finish the element, so a second call into a scratch buffer is needed to reach the next node. Import also needs to open the file read-only and close it in a finally block.

For the test, I build a second temp file with an XmlTextWriter left at its default formatting, so nothing is written between elements. I write the RSCommand root element and call cmd.Save for each exported command. I'm assuming the root name and Save output match what setCommandListXml expects, and that still needs a look.

Then I loop over both files with the same checks. I pass the file path as the message on the count assertion so a failure names the file that broke. Both temp files are deleted in the finally block. The test should show that the compact file gives the same two commands, in the same order and with identical fields, as the indented export.